The interface code has no shared way to find the nearest containing element of a given type above a UI element, such as the item or control that encloses whatever was clicked. Handlers need this lookup, and it should return nothing rather than fail when no such container exists.

Today this utility class only holds the name helper that strips a numeric "(n)" suffix and everything after it. I want a generic TryFindParent<T> next to it, constrained to DependencyObject. It starts from the child's parent, not the child itself, so an element that is already a T is never returned for itself. It then walks upward with VisualTreeHelper.GetParent until it reaches a T or runs out of parents. A null child gives null directly. I use the visual tree rather than LogicalTreeHelper because the containers I care about are usually produced by templates, and those are probably missing from the logical tree.

This needs System.Windows and System.Windows.Media imports, and the header comment should mention the new helper. One thing still needs a look: GetParent expects a Visual or Visual3D, so a caller passing a content element such as a Run could hit an exception. A test should check four cases: null in gives null, the nearest matching ancestor wins over a farther one, the starting element is skipped, and a tree with no match gives null.